The role-lookup class and its record types have names that say nothing about what they hold: a role's display name lives in a field called `m_ConfigurationTask` and its colour in `m_FactoryTask`. The default crewmate role is `tag`, the impostor role is `m_Template`, and the role table is `m_Listener`. Code that sets up player names, the intro screen, lovers chat and meeting highlighting is hard to read and easy to get wrong. I want these renamed so that roles, their names, colours, player lists and modifiers read as what they are everywhere. Behaviour must not change.

The name helpers in this extension class take a `ValTaskComp.MerchantTask`. `SetRoleNameColor` copies its `m_FactoryTask` into `nameText.Color`. `SetRoleName` splits the current player name on '\n' and keeps the first segment. It then appends a newline and `m_ConfigurationTask`, and writes that both through `SetPlayerName` and into `nameText.Text`, so repeated calls leave exactly one role line. The `TabAppearance` overload of `SetupName` starts from `ValTaskComp.tag`. It switches to `m_Template` for `TabAppearance.Impostor`, or to `m_Listener[roleTitle].descriptorTask` when the title is a key of `m_Listener`. All of that is correct. The only problem is that none of these names explain themselves.

I'm renaming the class to `CustomRoles` and the record type to `CustomRoles.RoleInfo`, with `Name` and `Color` in place of the two fields. `tag` becomes `CrewmateInfo`, `m_Template` becomes `ImpostorInfo`, and `m_Listener` becomes `Roles`. Each entry becomes a `RoleEntry` with `Info` and `PlayerIds` in place of `descriptorTask` and `m_RefTask`. The modifier table becomes `Modifiers`, keyed by `ModifierType`. I thought about keeping the old names as forwarding aliases so callers could move over gradually. That would leave two names for every concept, which is the confusion I want to remove, so I'm doing a straight rename in one pass. The comments that quote these identifiers need updating along with them.

The rename reaches well beyond this file. The intro-cutscene wrapper uses the jester and arsonist checks, `HasNoSpecialRole`, the role-table walk and the title text and colour. The chat code uses `IsLover` and the lovers colour from the modifier table. The meeting highlighter uses `IsInformant`, `IsJester` and `ImpostorInfo`. Other references probably exist too, so I'll search the whole project for `ValTaskComp`, `MerchantTask`, `DatabasePredicateWorker`, `_Printer` and `AdviseFlags` until none remain. The compiler should catch any I miss.

Since the goal is zero behaviour change, a test should pin down the existing results. `SetupName` with `TabAppearance.Impostor` should produce the impostor name and colour. A title that is a key of the role table should produce that entry's info. Any other title should fall back to the crewmate info. Calling `SetRoleName` twice should still leave a single role line, and the stored player name should match `nameText.Text`.